During chaos, detonating a grenade that is already in the air is supposed to leave the grenade stock untouched. When the stock is already empty, the detonation still takes one away, so the count can drop below zero. The stock should stay unchanged.

The explode path for a flying grenade runs when subWeaponType is Grenade and grenadeFlying is set. While chaosTimer.Running, it always does subWeaponInventory--. That decrement exists to cancel the one the fire handler in Update gives back during chaos, because exploding a flying grenade consumes nothing. My understanding is that the handler only gives that one back when the stock is above zero. If so, an empty stock gets no give-back, and the unconditional decrement takes it to -1. I still need to confirm whether the handler tests the stock before or after its increment, because that decides which condition matches here.

I am keeping the fix local. The cancelling decrement should run only when subWeaponInventory > 0, so it mirrors the condition under which the give-back happened. Reworking the fire handler so it never gives one back while a grenade is flying would also work, but it moves chaos logic into the handler and risks its other sub-weapon paths. Clamping at zero would hide a mismatch rather than pair the two steps, so I prefer the explicit guard. I will also update the comment to state the above-zero condition.

A test should cover three cases with chaos running and a grenade in flight:
- a stock of 0 stays 0 after detonation;
- a stock of 1 stays 1;
- a larger stock is also unchanged.